The costume evolution test opens the costume picker and taps the level 10 card. It never checks what that card shows. A costume's appeal at level 10 should be the master's 100 plus the costume growth master's 90, so the card should show 190. The test should fail if the list shows the wrong appeal or cost, and not only if the tapping breaks.

Right now the evolution flow taps SelectButton under LeftBase/Costume and calls ShowTops. Then it goes straight to TapCard(play, "10"), StartCombineButton and the message box. Nothing confirms that the costume list shows the numbers the master data implies. The appeal comes from two sources. One is the base master value, 100. The other is the growth master's bonus at level 10, 90. Either one could be dropped without this test noticing.

I'll add a short "wait 1" so the list cells can populate. Then I'll assert that some cell under CostumeList/ScrollView is active and has CostumeCardUI/CostValue reading "10" and AppealValue reading "190". I'll use Assert.Contains over the child transforms rather than a fixed index. Cell order and the number of inactive pooled cells are probably not stable, and checking for activeSelf skips leftover cells that are hidden. A comment will record where 190 comes from. The tap and the combine steps stay as they are.